The test harness program can only build the editor scene, so the stage simulator can't be run on its own. The simulator needs a stage that fills the screen, a couple of objects on it, and assets such as backgrounds, images, colours and sounds. I want the program to build that stage scene when it is launched with "stage" as its first argument, and to keep building the editor scene otherwise.

Right now Main always calls BuildScene and then PlayerLoop.Run, so the editor is the only scene anyone can reach. I need a second builder for the stage and a simple way to choose between them. The lightest switch is the command-line argument: build the stage when args[0] is "stage", and fall back to BuildScene in every other case. Checking args.Length first keeps a launch with no arguments behaving exactly as it does now.

The new builder copies the opening of the existing one. It creates the inactive Templates holder, which the speech bubble's template will probably need, and a UI Root with a camera carrying Camera and UICamera. Then it makes a TaskRunner through _Make and scales runner.taskScene to ScreenResolution.VirtualScreenSize so the stage fills the screen. It gets two TaskObjects from _Parts under the runner. I reuse _Child, _Make, _Parts and _Textures rather than wiring objects by hand so both scenes are built the same way. The stage and both objects each get a UITexture, a BoxCollider and an AudioSource, because they need to be drawn, clicked and heard. I still need to check that the runner and object code expects exactly those components.

For assets I give the runner two background textures, two images, four colours and two AudioClips. That is enough to cycle through without going out of range if the runner indexes these arrays. A test should launch with "stage" and confirm the runner exists, the scene scale matches the virtual screen size, and both objects carry the three components. A second test should launch with no arguments and confirm the editor still builds.